Every test run leaves behind the throwaway "test…" profiles it creates through NewProfile. Profiles are stored machine-wide, so these leftovers pile up for the developer and for anyone who uses the application on that machine. Profiles created by the tests should be removed, with their directories, once the test process ends.

Right now NewProfile calls Global.CreateNewProfile with a random "test" name. It derives the profile's directory from the profile file's folder and its extension-less name, copies plugin assemblies into that directory's "plugins" subfolder, and never cleans up. Since profiles are machine-wide, each run adds more of them for good. I can't delete a profile when its test finishes, because the helper only hands back a path. Tests may still hold the profile, or windows may still be pumping. So I keep the paths in a static list and delete them all in a handler on AppDomain.CurrentDomain.ProcessExit, which I register in the same static setup that already hooks Application.ThreadException.

For each path I delete the profile file and then recursively delete its companion directory, found the same way NewProfile finds it. The plugin assemblies I copied in may still be loaded and locked, so I catch IOException per profile and keep going instead of stopping the loop. That means a locked profile can stay behind, which I accept. I'm probably worth asking whether UnauthorizedAccessException needs catching too. A test should check that the profile file and its directory are gone after the process exits.